On the touch till, several screens, modules and domain services resolve repositories from the instance factory that nothing in the till's own startup registers. These cover order-note quick phrases, NFC member and invoice settings, the cart bar's items, RFID bindings and their usage log, period menus, notices and their flags, web packs, web orders with their steps and delivery downgrades, gift-package sales, coupon consume recovery, barcode formats and API settings. When the till runs without the host having mapped these first, those features fail to resolve their data access. The till's startup should register all of them itself and leave alone any mapping that already exists.

The till's startup calls a series of mapping helpers: stock objects, table objects and domain services, followed by the barcode-rule setup and the shopping-cart instance delegate. Each helper registers delegates on InstanceFactory.Current through MapDelegateIfNotExit, so an earlier registration wins. The domain-services helper, for example, maps IProduceServices, IOfflineDataService and IWechatService. None of the existing helpers registers the repositories that screens like the order-note phrase picker, the cart bar, RFID binding, notices or web-order handling look up. The host probably maps these on its side, so they only resolve when the till runs inside it. Standing alone, those lookups come back empty.

I will add one private static helper, MapScreenRepositories, next to MapDomainServices, and call it right after MapDomainServices and before InitializeBarcodeRules. Placing it there means the repositories exist before anything in the barcode-rule initialisation or the cart setup could need them, such as the barcode data format repository. I could instead spread the mappings across the existing helpers by topic. But these repositories don't belong to stock, tables or domain services, and one group with a doc comment listing what it covers keeps the registration easy to audit against the host's list.

Each mapping uses MapDelegateIfNotExit, following the rest of the file. That way a host that has already registered its own implementation keeps it, and the till only fills the gaps. Two implementations, ProductOrderStepResultRepository and CouponConsumeRecoveryRepository, I write with their full namespaces, PeltaLin.Domain.Repositories.Implementations.Orders and .Coupon. The short names probably clash with or aren't covered by the file's usings. I need to check that the remaining interfaces and implementations resolve through the existing using directives. The odd spelling IShoppingcartBarItemConfigRepositoy has to be matched exactly as the type is declared. I also need to confirm each implementation has a parameterless constructor.

No other file needs to change if the usings already cover these types. I should double-check that no other till startup path maps any of these interfaces with a different implementation that would now lose out because of ordering. Since the existing mapping is always kept, the risk is only that my mapping comes first in a path I don't expect.

A test should start a fresh factory, run the till's mapping sequence, and assert that each of the eighteen interfaces resolves to a non-null instance of the expected type. A second test should pre-register one of them, say IApiConfigRepository, with a stub, run startup, and assert the stub is still what resolves.